The PostgreSQL parser partials disagree on which syntax-error recovery mode enables look-ahead confirmation and speculative-state cleanup. This file keys it to `SyntaxErrorRecoveryMode.LookAheadSearching`. Sibling parser files use `NotRecover` or `Recursive`. As a result, confirmation of skipped optional elements and clearing of memoized predicates happen under different modes depending on which rule is running. All of them should act under the single full-recovery mode. This file's `PgSqlParser` partial should also build with the same minimal set of imports and the same namespace layout as the other parser partials it compiles with.

In this partial of `PgSqlParser`, each optional-element decision follows the same pattern. It sets its alternative variable (`alt82`, `alt83`, `alt104` and so on) to 1 when the lookahead matches. Otherwise it calls `ConfirmLookAheadTokens(-1, true)`, but only when `recoveryMode == SyntaxErrorRecoveryMode.LookAheadSearching`. The rule bodies have `finally` blocks that clear `synpredHelper` at the outermost level. They do this only when `backtracking == 0` and the mode is that same `LookAheadSearching`, and they swallow `SourceChangedException`. One of those blocks sits in an earlier spot and has the same condition.

The problem is that the related parser files test different members for the identical purpose. One tests `NotRecover` and another tests `Recursive`. Rules from these files run within a single parse, so a given recovery mode turns on confirmation and cleanup in some rules and not in others. Memoized predicate results can then survive in one rule and be discarded in the next. The fix is to make every one of these checks test `SyntaxErrorRecoveryMode.Full`, which the sibling files are also moving to. I am replacing the member in each guard and leaving the surrounding logic alone. The `backtracking == 0` restriction stays, the `(-1, true)` arguments stay, and the swallowed `SourceChangedException` stays.

I could instead make `LookAheadSearching` an alias or add a helper predicate such as "is recovering". But the enum usage is spread across generated-style rule code in several files, so a plain substitution is the least invasive route and keeps every guard literally identical. I still need to check whether `LookAheadSearching`, `NotRecover` and `Recursive` are referenced anywhere else. I will only drop them from the enum if nothing still uses them.

The second part concerns the header. This file currently wraps the class in `namespace Devart.DbForge.LanguageService.PostgreSql`. It imports `Devart.DbForge.LanguageService.General`, `Devart.Shell.Extensibility`, its `Editor` child, and the `Resources`, `Refactoring` and `Formatting` namespaces. The companion files are being reduced to one shared line of usings and lose their namespace wrappers, with `PlPgSqlParser` declared at top level. Partial declarations only merge when they share a namespace. So this file gets the same leading using line, drops the unused imports and the namespace block, and removes the closing brace at the end. The base class stays fully qualified as `Devart.DbForge.LanguageService.PgSql.PgSqlParserBase`, so it still resolves. Anything else that refers to `Devart.DbForge.LanguageService.PostgreSql.PgSqlParser` by that full name probably needs a look, since the type moves. The `#pragma warning disable 168, 219` and `162` lines and the `IToken` alias stay as they are. The header will contain some duplicate usings, which the compiler only warns about.

One edge case is the comments. Some still talk about "look-ahead recovery", which no longer matches the member name, so I will read them again afterwards. Another is nesting. Cleanup must keep firing only when `backtracking` is 0, so nested predicate evaluation does not lose its memoized state. The swallowed exception also still covers text edits made during parsing.

A test should parse PostgreSQL input where optional elements are absent, once with recovery mode `Full` and once with another mode. It should check that lookahead tokens are confirmed and that `synpredHelper` is cleared at the outermost level only under `Full`. It should also check that a parse mixing rules from this file and the `PlPgSqlParser` files behaves the same way. Finally, a build check should confirm that all `PgSqlParser` partials still merge into one type.